The launcher test class spells out the path to the local logs folder (LocalData, "JalsaLin", "logs") in several places. One helper reads only the error log, and other tests rebuild the full path inline for the backend and error logs. This duplication makes the tests noisy and easy to get wrong if the log location changes. I want one consistent way to refer to any launcher log file by name. I also want the repair test's name to match what it checks: that the installer is downloaded.

Right now the tests use ErrorLog() to read launcher-error.log. The startup test builds Path.Combine(LocalData, "JalsaLin", "logs", "launcher-backend.log") inline. UpdateStartWithAnotherServiceVersionFails builds the error-log path inline twice, once to delete it and once to check that it exists, and only then calls ErrorLog() to read it. So the logs directory layout is written out in four places, and the one helper covers only a single file and only reading it.

I'd replace ErrorLog with a helper that takes a file name and returns the full path. That helper works for delete, exists and read, which is what these call sites need. A helper that returns file contents wouldn't cover File.Delete or File.Exists, so a path helper fits better. The cost is that callers wrap it in File.ReadAllText themselves, which is fine. I also need to confirm that no other test in the class still calls ErrorLog after it goes away, or the build breaks.

The repair test is currently called RepairDownloadsAndStartsTheInstaller. Its setup deletes the installer under the update/native-repair folder, and it probably asserts only that the file reappears. "Starts" overstates what it verifies, so I'll rename it to RepairDownloadsTheInstaller. None of this changes behaviour. The assertions keep the same strings, "service listening on" and the version-mismatch message, and the same polling with Until and the finally that kills the launcher. So the existing tests pinning these outcomes are enough, as long as they still pass.